The analyzer scripts carry redundant type casts: the location-id lookups in the left panel and the progress calculation in the timer. They add noise without changing anything. Remove them so the code reads plainly while labels, sub-categories and progress behave exactly as before.

Both `switch` statements in `AnalyzerLeftPanel` cast `GameMain.player_data.loc_unlocked_in_order[countTab]` to int before matching integer cases. The first maps location ids 2 to 6 to names and gives an empty label for other ids. The second, `GetItemSubCat`, picks an `ITEM_SUB_CATEGORY`. The elements of `loc_unlocked_in_order` are probably already int, so the cast is noise. I still need to check that type before dropping the cast. If it were an enum, integer case labels would stop compiling. Converting the switches to an enum or a lookup table would be a larger change than this cleanup needs, so I'm leaving their structure alone.

In `AnalyzerTimer.FixedUpdate`, `timeRequired` is already cast to float. That makes the division floating-point, so the cast on `totalTime` adds nothing. When `totalTime` is zero, the result is still NaN and is still reset to 0. Behaviour should not change anywhere. Tests should pin down the label and sub-category for each id from 2 to 6, the empty label for an unknown id, and `percentageDone` being 0 when `totalTime` is zero.